The barcode part's GS1 composite and DataBar model properties do not compile once the project stops pulling in the EvvoDex.Library.BarcodeAd namespace. The part should build against the QRMAKERADLib control alone. The CompositeModel and RssModel properties must keep reading and writing the same values through the barcode field as they do today. That matters because layouts that use GS1 composite or DataBar barcodes depend on these properties.

Right now the file brings in BarcodeAd as an alias for EvvoDex.Library.BarcodeAd, and it uses QRMAKERADLib too. The getters for the composite and DataBar models assign FieldBarcode.CompositeModel and FieldBarcode.RssModel straight to the part's GS1CompositeModel and GS1DatabarModel values. The setters assign the other way with no conversion. That only works while the field's property types and our enum types line up. I am dropping the BarcodeAd dependency, and sibling files lose their using of it as well. After that, FieldBarcode's properties are QRMAKERADLib.enumCompositeModel and QRMAKERADLib.enumRSSModel, which are distinct enum types from ours, so the plain assignments no longer compile.

I could change the public property types to the COM enums. That would leak QRMAKERADLib into the designer surface and into saved layouts. I would rather keep GS1CompositeModel and GS1DatabarModel and cast explicitly in both directions. The casts are only correct if the underlying numeric values match member for member, which I still need to check for every member, including the defaults RSS14StdCCA and RSS14Std. The existing try/catch blocks around the COM calls stay as they are. A test should set each enum value, read it back, and confirm it round-trips unchanged through the control.